Zombies controlled by the move AI sometimes keep an old pending rotation when they enter the move or flee state, so they turn strangely instead of following the new state. Also, in non-polite combat they start moving again when only slightly out of reach, which causes jittery idle/move flipping. Both should be smoothed out.

When the zombie switches into Move or Flee, the setters reset m_currentState, m_stateTime and m_stateFraction, but m_toRotation keeps whatever target rotation an earlier state left behind. That stale value probably keeps steering the zombie toward an old facing after the state change. I want each of these transitions to start without a carried-over rotation, so I'll null m_toRotation in both setters, the same way the other per-state fields are reset. Other state setters may need the same treatment, and that still needs a look.

In the idle check when PoliteCombat is false, the zombie calls SetIdleToMove as soon as distance exceeds the combined radii plus 0.5. That margin is small, so it flips back to moving after tiny shifts. I'll widen it to 1.0 for some hysteresis. A test should check that a zombie just past radii plus 0.5 stays idle, and that entering Move or Flee clears m_toRotation.